Resume and Retry on a download task still throw NotImplementedException, so a download that was paused, including one that was running when the program closed, can never continue. A failed download can never be tried again. Users want Resume to carry on from where the download stopped, and Retry to download the file anew. For a playlist, the buttons should act on its tracks: resume the paused ones, or retry the failed ones. The views showing a task should refresh when its stored record changes. A playlist's shown status should reflect its tracks.

Today the decorator base class wraps a MediaTask and exposes its fields. CanResume and CanRetry already check the status, Paused or Failed. Resume and Retry themselves just throw, so the UI offers actions that crash. The decorator has no way to reach the download queue. Its Status is plain pass-through, so a playlist can only report its own record's state and not its tracks'.

I'll pass an IDownloadProvider into the base constructor. Both actions then share one private Start(from, restart). If there are Children, it recurses into a snapshot of them (ToArray, in case the list changes while enqueuing). Otherwise, if the task's status equals the state being acted on, it enqueues itself with the restart flag: false for resume, true for retry. Checking the state per child matters. Resuming a playlist must skip tracks that are completed or failed, and retrying must skip paused ones. I make Status virtual so the playlist decorator can derive its status from its children. It reports Downloading if any track downloads, else the minimum state. The outer CanResume/CanRetry guard then reads the aggregated status. That means a playlist whose minimum state is Paused resumes only its paused tracks, which is the intent. A playlist with Paused and Failed tracks reports Paused, so Retry is not offered until nothing is paused. That follows from the ordering and seems acceptable.

I also need an internal Parent, so a track knows its playlist. I also need an internal Update(Action<MediaTask>) that mutates the record and raises PropertyChanged with an empty name, so bound views re-read everything, including the computed Status. The provider and the download code will probably call Update when progress or state changes. The playlist decorator's Add presumably sets Parent and forwards child property changes. Every constructor call and the decorator factory need the new provider argument. MediaTaskProvider marks records below Paused as Paused on load, so Resume is the path back.

Tests should pin down a few things. A stopped download resumes and keeps its partial file. A failed one restarts from scratch. A completed task allows play but not resume or retry. Resume or Retry on a playlist enqueues only the tracks in the matching state.